The parameter logger builds its insert statement by formatting the period's start and end times with the same invariant "yyyy-MM-dd HH:mm:ss" pattern over and over, once per maximum, average and minimum row. That repetition is hard to read and invites one row drifting from the others. I'd like each time formatted once and shared by all three rows, with the SQL text unchanged. The culture test also hand-builds connection settings for the energy log table. It should get them from the same test database helper the parameter log uses.

Right now the insert statement in the parameter logger is one long interpolated string with three value tuples: maximum, average and minimum. Each tuple calls field.StartTime.ToString and field.EndTime.ToString with the "yyyy-MM-dd HH:mm:ss" pattern and CultureInfo.InvariantCulture inline. The names are already escaped once into parameterName and parameterTagName before the string is built, but the times are not, so the same two formatting calls appear three times each. Nothing is wrong with the output today. The risk is that a later edit to the pattern or culture lands in one tuple and not the others, and rows for the same period then disagree.

I'll format both times once, next to the escaped names, and interpolate the results in every tuple. That matches how the names are handled already and keeps the statement's shape exactly as it is. It also makes the existing comment about invariant-culture times true in one visible place. Moving to a parameterized command could also remove the repetition, but that rewrites the whole insert path. The goal here is only to remove duplication. Behaviour should stay the same: each row still gets identical time text, the invariant culture still forces the Gregorian calendar, and the numeric values keep their own invariant formatting.

The culture test in the other file, LoggersWriteGregorianTimesAndPointDecimalsWhateverTheCulture, is what pins this down. Under a cloned th-TH culture, the three parameter rows must still read 2026, not a Buddhist-era year, with point decimals. While I'm there, the energy logger's settings are assembled by hand with a hard-coded server and user. I'll open a second test Database for power_log_hour and query it directly. That helper probably handles setup the same way as for parameter_log. The now-unused Core.Database import goes away.